The utility script that helpers across the game rely on is hard to read. It is full of casts that do nothing, throwaway temporaries such as a second copy of a loop counter, and variables named as if they were SVG dimensions when they are really GUI scale factors. Anyone fixing layout or nearest-object bugs has to untangle this first. Please tidy the nearest-tagged-object search, the nearest-block search and the two GUI resize helpers so they read plainly. Results, hit selection and the GUI matrix must stay exactly as they are today.

The nearest-tagged-object routine does three things. It moves the Bridge_ray child to layer 2 so the casts ignore it. It then fires 360 rays, one per degree, in the XY plane from a point 0.2 units up the object's up axis with z set to 0, and keeps the closest hit whose collider carries searchTag and is not the ignored transform. Finally it puts the child back on layer 0. The block routine collects the Block components under otherTrans.parent and keeps the one with the smallest squared distance, skipping otherTrans itself and ignore. Resize and ResizePoint work out a uniform scale from the screen height and a horizontal inset, store it in b, and either build GUI.matrix or map a point back into the 800 by 500 design space.

Nothing here is broken in behaviour. The problem is noise. FindChild, hit.collider, block.transform and otherTrans.parent already have the types they are cast to, so every "as Transform" or "as Collider" does nothing. On a non-null reference of the same type it returns the reference, and on null it returns null, so removing them cannot change what happens on a null path either. The degrees variable is just angle under another name. The magic 0.017453292f is the degree-to-radian factor, so Mathf.Deg2Rad says the same thing and is probably the identical float.

The resize helpers are the worst part. They declare svgW, w2, svgWidth and svgHeight. w2 stays 0 all the way through. svgWidth is overwritten with svgHeight before it is used for scaling, so the scale vector is really (svgHeight, svgHeight, 1). I will rename them after what they are: a width ratio, a single uniform scale and an inset. I will pass the translation and scale vectors inline. The arithmetic stays expression for expression: the same division by w and h, the same int cast on the inset, and the same b = inset / scale. The two functions also still assign w, h and b as side effects. I considered merging the two helpers into one shared computation. I am holding back, because this pass is about readability, and keeping each method's body self-contained makes equivalence easy to check by eye.

On edge cases, ResizePoint subtracted a translate vector of (b, 0) and still does, and the y flip against h is untouched. In the ray loop, the order of the tag check and the ignore check is unchanged, as is the default(RaycastHit) initialisation. The block loop's "not dist >= minDist" comparison also stays as it is, so ties resolve exactly as before.

The same kind of tidying applies to other scripts. In Music, declarations are folded into their initialisers and redundant casts before DontDestroyOnLoad are dropped. In ThunderGenerator, the unclear gOTmp field becomes glow. Callers of MyUtils do not change, because no signature changes. I still need to check that nothing else reads the static w, h or b expecting different timing, though the assignments happen in the same places.

A test should pin down equivalence. For a few screen sizes, both wider and narrower than 800 by 500, GUI.matrix after Resize and the output of ResizePoint for several points should match values captured beforehand. For the search functions, a small scene with tagged colliders, an ignored transform and a Bridge_ray child should return the same nearest transform. It should also leave Bridge_ray on layer 0 afterwards.